The diagonal blast code for the X piece is hard to read and partly misleading. The list named for "up-left" actually holds the up-right boards and the other way round. The pooled copies animated toward the X piece have throwaway names that say nothing about their role. The rainbow X piece uses bare numbered names for its four diagonals. I'd like every variable name to describe what it holds, so the next person working on diagonal clearing isn't misled. Gameplay must stay exactly the same: the same cells are cleared at the same times, in the same order.

The X piece's diagonal clearing builds four lists with `bd.GetBoardsInDirection(..., -1)` and passes each to `DestroyBySequencial` with `startDelay`, zero stagger, no skipping and a last argument of 0. The names are wrong for two of them. `ul` is filled from `JMF_DIRECTION.UPRIGHT` and `ur` from `JMF_DIRECTION.UPLEFT`. The code works because each list is passed straight on. But anyone adding per-direction logic later would trust the name and act on the wrong diagonal. Two more spots are just vague. The loops that spawn pooled copies of linked pieces call them `effectObj1` and `effectObj2`. The rainbow X piece uses `l0` to `l3` for its four diagonals.

For the diagonals, I'll assign `ur` from UPRIGHT and `ul` from UPLEFT. I won't keep the names and swap the direction constants instead, because that would change which boards each call clears. The one real trap is call order. Today the first `DestroyBySequencial` call gets the UPRIGHT list, through `ul`, and the second gets UPLEFT. All four calls share the same start delay and zero stagger, but the order they run in may still affect how hits are queued. So I'll reorder the calls so `ur` still goes first and `ul` second. The order stays UPRIGHT, UPLEFT, DOWNLEFT, DOWNRIGHT, exactly as now. I'll leave the comment about diagonal hits landing at `startDelay` with no stagger as it is, since it stays true.

In the two spawn loops, each pooled object is fetched by the linked piece's prefab name with `BMPool.GetItem`. A chameleon copy gets its color reset to the piece it stands for. The copy is then parented under `GM`, placed on the linked piece, scaled up, moved to `originalPosition`, scaled back, and returned with `BMPool.Abandon` in `OnComplete`. These objects are the visual links flying into the X piece, so I'll call both `linkObj`. Each is declared inside its own loop body, so one name is fine with no clash. The `OnComplete` closure captures the variable declared in that iteration, so renaming doesn't change which object each sequence releases. I'll leave everything else alone: the `IsMergeEffect` skip, the tween timings and easing, and `_seq` being reassigned each iteration.

In the rainbow X piece, `l0` to `l3` already line up with UPRIGHT, UPLEFT, DOWNLEFT and DOWNRIGHT. I'll rename them to `upRight`, `upLeft`, `downLeft` and `downRight` in place and keep the call order as it is. The reach of 2 and the comment stay the same.

I also thought about merging the two nearly identical spawn loops into a helper. I'm holding off. This pass is meant to be a rename only, and a refactor would mix in changes that are harder to check. The duplication is worth a separate look. Other files may have similar misleading diagonal names, and it's probably worth searching for other uses of `GetBoardsInDirection` with the diagonal directions.

Behavior should not change, and a test should pin that down. For an X piece set off in the middle of a board, it should record the order in which boards reach `DestroyBySequencial` and check that the sequence starts with the up-right diagonal, then up-left, down-left and down-right. It should also confirm that every diagonal cell is still hit at `startDelay`. For the linked pieces, a check that every pooled copy, including recolored chameleon copies, is returned through `BMPool.Abandon` when its sequence completes would catch any slip in the renamed closures.